The PDF signing code works, but some of its local variable names are misleading. The placement that becomes the real signature field is the first one in the list, yet the variable holding it is called `last`. The text colour is called `text`. The signature description string is called `nowString`. The extracted CNPJ digits are called `radix`. Anyone reading or changing this code can easily misread it, especially which placement is signed. The names should say what each value actually is. Signing output, field placement, appearance and CNPJ formatting must stay exactly as they are now.

In the signing routine, `all` is either the supplied placements or a single default placement built from the PDF bytes. The comment already says the first placement becomes the real signature field and the rest are drawn as plain stamps. The code matches that: it takes `all[0]` and sends `all.Skip(1)` to `StampExtraPages`. The variable holding `all[0]` is named `last`, though, so a reader checking it against the comment may think the final placement is signed. That value feeds `ToITextRect` and `SetPageNumber`, which decide where the visible signature appears. A wrong mental model here is costly, so I'm renaming it to `first` and updating both uses.

While I'm in this file I'll fix a few other names that do not describe their values. In the appearance builder, `text` holds a `DeviceRgb` that goes to `SetFontColor`, so `textColor` fits. `nowString` is not just the time; it is the "Assinado de forma digital por …" line plus the timestamp. It is passed as the second argument to `SetContent` next to `displayName`, so `description` describes its role. In the CNPJ extraction, the fallback regex captures 14 digits, which are then sliced into the dotted, slashed and dashed format. `radix` means nothing there, so it becomes `digits`.

One alternative would be to keep `last` and change the indexing to `all[^1]` so the name is true. That would change behaviour: the signature field would move to another placement, and the wrong set would go to `StampExtraPages`. The comment and the stamping logic both say the first entry is the real one, so the name is what's wrong, not the index. I'm only renaming; no logic, format string or Portuguese text changes. Each of these names is local to its method, so nothing outside this file needs updating.

No behaviour should change, so tests should pin that down. With several placements, the signature field should be on the page and at the rectangle of the first placement. The later placements should still be drawn as stamps before signing. The appearance content should still include the signer name, the CNPJ line when one is found, and the description text. A raw 14-digit CNPJ should still format as `XX.XXX.XXX/XXXX-XX`.